Numeric settings read from the settings dictionary come back wrong on machines whose locale uses a comma as the decimal separator, so "1.5" is not read as one and a half. Values should parse the same on every locale. The embedded settings resource stream also needs disposing after loading.

The numeric getter returns 0 when the key is missing from `_dict`. Otherwise it calls `Double.Parse` on the stored string with no culture, so it uses the current thread culture. The comment above it even admits this: under a comma-decimal locale, "1.5" is not read as one and a half. It either throws or gives some other number. The settings text is probably written with a period as the decimal separator no matter where the app runs. So I pass `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import, and I rewrite the comment so it describes the new behaviour. I could change the thread culture instead, but that would affect everything else in the process. Other callers that parse numbers may have the same problem and still need checking.

The method that loads the `XDocument` from `GetManifestResourceStream` never disposes the stream. `XDocument.Load` reads everything up front, so I can wrap the stream in a `using` and return from inside it. A test should set a comma-decimal culture such as de-DE, then check that "1.5" reads as 1.5 and that a missing key still gives 0.